The user registration wizard always talks to the vendor's public registration site: its connectivity check, account creation, submission of registration details and user login all go to one fixed address. That makes it impossible to run the wizard against a staging server, a local test instance or a mirror without rebuilding the application. The registration site should be configurable through the application's configuration, given as scheme, host and port. When nothing is configured, behaviour must stay exactly as it is today, with the same host and the same registration pages.

Today frmUserRegistrationWizard hardcodes the vendor site in four places. The reachability check opens a TcpClient to the vendor host on port 80 and closes it. Three WebClient.UploadValues calls post form data to userregistration.aspx, submitkeys.aspx and userlogin.aspx under /registration/ on an https URL with the same host. The wizard already holds an IGlobalConfiguration in gl and reads values such as APP.NAME from it, so the natural source for the site is a new REGISTRATION.SITE entry. The globals setup is gaining that entry, filled from AppSettings. It is null when the setting is absent, which is what lets me keep the old address as the fallback.

I'll add one property that builds a Uri from gl["REGISTRATION.SITE"], falling back to the current https vendor address. Each endpoint then becomes new Uri(RegistrationSite, "/registration/...aspx"). Deriving all four targets from one base keeps them consistent, which four separate URL settings would not. Because the relative part starts with a slash, any path on the configured value is replaced rather than extended. That is why the setting is documented as scheme://host:port only.

The connectivity check needs care. It should use RegistrationSite.Host. For the port, I keep 80 when the Uri uses its scheme's default, even for https where that default is 443. This keeps today's probe unchanged for the fallback site and for plain configured hosts. An explicit port is used as given. An empty or malformed setting will make the Uri constructor throw. Every use is inside an existing try, so it probably surfaces as the same failure path as an unreachable server, but that handling still needs a look. Only null falls back to the default. The property re-reads the configuration on each access, which is cheap and picks up changes.

Alongside this, the globals file also makes LOGGER.WEBURI, REPORT.ERRORLOGGER and HOSTED.ACCOUNTURL overridable from AppSettings in the same way. Tests should check three things. With the key unset, the three post URLs and the host and port 80 of the probe match the old values exactly. With a value like http://host:8080, all three posts go to that host and port under /registration/, and the probe uses 8080. A configured path component is dropped from the endpoints.